The restart test gives reports 50, 51, 52 and 54 the same name, "Sales", and then expects report 52 to come out as "Sales_52.pdf". That expectation probably rests on how clashing output names are resolved, and on which report happens to be rendered first. That is not what the test is about, so it can fail or pass for the wrong reason. Each report should have its own name, and the test should check report 52's plain output name.

Right now the restart test seeds reports 50, 51, 52 and 54 with the name "Sales", plus report 53, whose XML row it then deletes. After the queues drain, it asserts that TBL_RG_REPORT_INSTANCE holds "Sales_52.pdf" for report 52 and that Output/Sales_52.pdf exists. The "_52" suffix is probably the service telling apart files whose names clash. Which report keeps the bare name could depend on the order the workers finish, and possibly on leftovers in Output. What the test really cares about is that a restart resumes 52, logs its three rendering messages, and resubmits 53 three times. The naming clash only adds noise.

I'll seed each report with "Sales" plus its id. Report 52 then has no clash, and the assertions become "Sales52.pdf" in the database and Output/Sales52.pdf on disk. I'll leave report 53 as "Sales", since it has no XML and is expected to abort rather than write a file. That means it probably doesn't clash either, but that's worth confirming. The checks on the message sequence for 52 and on the resubmission count for 53 stay as they are. Clash handling, if it needs coverage, belongs in a test of its own, where the order is controlled.